The lock and unlock-condition DTOs declare an XML type on each attribute by hand, and some of those declarations disagree with the property: `long` on `int` ids and codes. The XML serializer should read and write these attributes using each property's real type. Lock settings should then load reliably, with no duplicated type information left to drift.

Every `XmlAttribute` on the lock DTOs repeats the type through `Type = typeof(...)`. In this class the declarations happen to match: `int` for `Code` and `State`, and `String` for `Tag` and `Operator`. Elsewhere they do not. `LockDto.Id` and `IdRef`, and `GoalUnlockConditionDto.Code`, are `int` but declared as `long`. That mismatch can probably make `XmlSerializer` reject the type mapping or fail when it builds a serializer for the settings graph. Since `LockDto` derives from `UnlockConditionsDto`, one bad member could break loading of all lock settings.

I could correct only the wrong `typeof` values. But the declared type adds nothing over the property's own type, and keeping it means the mismatch can come back. So I am dropping `Type` from every attribute in the `Locks` DTOs, this file included, and keeping each `AttributeName` so the XML names stay the same. A test should build serializers for `LockDto` and `GoalUnlockConditionDto` and round-trip `id`, `id-ref` and `code`. It should also check that `Operator` still defaults to `Eq` here.